The local variable that holds the path of the result CSV file is called `stt_path`. The name is unclear and does not follow the `str_` prefix used by nearby identifiers such as `App.str_log_path` and `App.str_Barcode`. Anyone reading the completion handler has to work out what it holds. I want it renamed to something that says it is the CSV output path, used the same way everywhere in the method. The file name, file location, written contents, encoding and messages must all stay exactly as they are.

The handler builds a path from `App.str_log_path`, an optional "(non-OEM)" prefix when `Cfunction.GetHdiVersion()` returns an empty string, `App.str_Barcode`, and ".csv". It stores that path in `stt_path`. The variable is then used in two branches. In the success branch it is passed to `File.WriteAllText` with UTF8 encoding. In the other branch it is written the same way and may be followed by the RD-analysis prompt. In both branches the catch block shows "You must close the file: " plus the path. The only problem is the name: "stt" reads like a typo and hides that the value is a CSV path.

I'm renaming it to `str_csv_path`. The `str_` prefix matches the surrounding `App.str_*` fields, and "csv_path" says what the value is. I considered keeping the path inline or moving it into a helper. That would change more than the readability fix needs, so a plain local rename is enough. The path expression itself stays untouched, so the prefix logic and the overwrite-per-barcode behaviour described in the comment do not change.

All five uses have to be updated: the declaration, both `WriteAllText` calls, and both message strings. A missed one would stop the build, so the compiler will catch it. The variable is local to this method, so nothing outside should depend on the name, but I'll search the project for `stt_path` to be sure. Behaviour should be identical. A check only needs to confirm that the file is written to the same path, and that the close-the-file message still shows the full path.